Callers in the Analysis module keep casting PlateSetupScreenModel.PlateProtocol to IElement, INotifyPropertyChanged or IPlateProtocolModel before they use its events and members. The casts are noise and hide type mismatches. Callers should use the protocol directly, with the compiler checking each use.

Right now this file subscribes and unsubscribes PlateProtocol_ElementChanged by casting PlateProtocol to IElement first. The PropertyChanged handler on the line just before needs no cast, so the property's type probably already exposes INotifyPropertyChanged. The ElementChanged cast, and similar casts elsewhere, look like leftovers from a time when PlateProtocol was typed more loosely. Other places cast to INotifyPropertyChanged, use "as IPlateProtocolModel", or cast an indexed well to IPlateProtocolWell. The plan is for the property to be typed so that ElementChanged, WellCount, OpticalPathCount and the well indexer's OpticalPathList resolve directly. That type change belongs in the model files, and I still need to check them.

Here I drop the IElement cast in both the subscribe loop and the matching unsubscribe loop. They have to stay symmetric so that -= removes the same delegate from the same event. The other callers lose their casts at the same time. A bare "as" cast could have quietly produced null and led to a later NullReferenceException. Now a mismatch fails at compile time. Behavior should not change. A test only needs to check that changing a protocol element still raises the handler, and that it stops after teardown.